List cursor navigation misbehaves in a few cases. In an empty list, pressing down or up still tries to move the cursor. Pressing up from the first row of a list that starts at `min_row` can move above that row. Paging down on the last page, or jumping to the end, lands on the wrong entry instead of the final item. Fix these so navigation stays within valid items.

`cursor_down` moves when `index < item_max - col_max` or when wrapping is on for a single column. With `item_max` at zero, the wrap branch still fires and does a modulo against an empty range. `cursor_up` has the same issue. It also tests `index >= col_max` rather than measuring from `min_row`, so with a nonzero `min_row` the cursor can step up out of the first usable row. I'll guard both with `item_max > 0` and change the up test to `index >= min_row + col_max`. That matches the existing wrap arithmetic, which already works relative to `min_row`.

The page-down fallback and the jump-to-end method both call `select(page_item_max - 1)`. That is a position counted from the list start, not from the current page, so on a later page it points back into the first page. The intended target is the last item, `item_max - 1`, and I'll use that in both places. Tests should cover an empty list for both directions, pressing up at `min_row` with and without wrap, and page down or jump to end in a list longer than one page.